Several public events on the list view control fire at the wrong times or not at all. Subscribing to AfterLabelEdit, AfterLabelEditCancel, BeforeLabelEdit, SelectedIndexChanged, DataSourceChanged or DisplayMemberChanged attaches the handler to a delegate that also backs some other event. Handlers then run for unrelated notifications, such as layout, group or item changes, or label-edit stages they did not ask for. Each of these events should notify only its own subscribers, and only when that event is raised. Today, code that reacts to selection or data-binding changes cannot rely on these notifications.

Right now the add and remove accessors of six events write into delegate fields whose names point to other events. AfterLabelEdit uses labelEditHandler. AfterLabelEditCancel uses labelEditCancelHandler. BeforeLabelEdit uses labelEditAbortHandler. SelectedIndexChanged uses layoutChangedHandler. DataSourceChanged uses groupsChangedHandler, and DisplayMemberChanged uses itemsChangedHandler. The matching On* methods then invoke those same fields. Each event therefore looks consistent on its own, because subscribe and raise use the same field. The trouble is that the field is probably also the store for another event, such as LayoutChanged, GroupsChanged, ItemsChanged or a label-edit event. Raising either event calls every handler on the shared field. A SelectedIndexChanged subscriber would be called on layout changes, and a LayoutChanged subscriber on selection changes.

The cause is plain cross-wiring of backing fields. Each affected event needs its own private delegate field, used both in its accessors and in its On* method. I want to name them after the events: afterLabelEditHandler, afterLabelEditCancelHandler, beforeLabelEditHandler, selectedIndexChangedHandler, dataSourceChangedHandler and displayMemberChangedHandler. The names should show the pairing at a glance, so this mistake is harder to repeat.

One shortcut would be to keep the old fields and only fix the accessors for the other events that share them. I don't trust that. I can't tell from the names which event each old field was meant for, and labelEditAbortHandler in particular has no clear owner. Giving every event a dedicated field removes the question. The old fields stay for whatever events legitimately use them. Converting everything to an EventHandlerList keyed by static objects would also work, but that is a bigger structural change than this bug needs.

Beyond these accessors and raisers, the new fields must be declared with the right delegate types. The three label-edit ones are BetterListViewLabelEditEventHandler for AfterLabelEdit and BetterListViewLabelEditCancelEventHandler for the other two. The remaining three are plain EventHandler. I still need to check whether any other code in the project reads the old fields directly to raise these events. That could be a derived class or a helper that bypasses the On* methods. Any such call would keep firing the wrong subscribers. I also need to confirm that the events which should own labelEditHandler, layoutChangedHandler, groupsChangedHandler and the others still subscribe and raise through those fields.

OnSelectedIndexChanged deliberately forwards the sender it was given instead of this, and I keep that behaviour unchanged. The null checks before invocation also stay. Removing a handler that was never added is a no-op for delegate subtraction, so remove needs no extra guarding. Events whose new field has no subscribers simply don't raise anything.

A test should subscribe a counting handler to each of the six events and to the events that previously shared their fields. It should then raise each one in turn, through the protected On* methods from a test subclass or through real actions such as changing DataSource, DisplayMember or the selection. It should assert that only the matching handler's count goes up. A second check should add and then remove a handler and confirm that it no longer fires. That pins down that remove targets the same field as add.